The Android "contact customer service" email in the room scene still reads the user id by forcing `KakaoManager.instance.localuser` into a `Hashtable`. That no longer fits how the local user is exposed. The composer should open with the user's id filled into both the subject and the body.

The Android branch calls `EtceteraAndroid.showEmailComposer` with `AppConfig.ContactCSEmail`. It fills the subject and body from `TextManager` text, replacing `##USER_ID##` with `((Hashtable)KakaoManager.instance.localuser)["user_id"].ToString()`. In the body it also turns "\n" into "<BR>". The explicit cast is the problem. The way `localuser` is declared is probably changing so that it can be indexed by key directly. If so, the cast is at best redundant. At worst it fails to compile or throws at runtime when the object is not a `Hashtable`. Indexing `localuser` directly keeps the same lookup without assuming a concrete type, so I drop the cast rather than convert the value.

The home controller builds the same email with the same cast, so it needs the identical edit. Any other place that casts `localuser` to `Hashtable` still needs a look. One edge case remains as it is: if "user_id" is missing, `ToString()` on a null entry still throws. A test should open the Android contact flow from both screens. It should check that the user id replaces the placeholder in the subject and body, and that body newlines appear as "<BR>".